Workplan validation crashes with a null reference when a workplan has no parent and contains ConstructPipeline or BypassBuild actions. The check should tolerate parentless workplans and keep validating everything else, so that checking an unattached workplan finishes without an exception.

In the workplan check loop, two conditions warn when a ConstructPipeline or BypassBuild action uses a MatDiam that is missing from wp.Parent.Materials. Both conditions test action.Ad, that ActionData is non-null, and its type, then dereference wp.Parent without checking it. A workplan that is not attached to a parent therefore throws as soon as one of these actions is reached, and the rest of the validation never runs. The fix is to require wp.Parent != null in both conditions before Materials is read. With no parent there is no material list to compare against, so skipping the WpCheck09 and WpCheck10 warnings is reasonable. Raising a separate error seems wrong to me, because a missing parent is probably reported elsewhere, or is a valid state while editing, though I still need to confirm that.

Whether wp.Parent.Materials itself can be null still needs a look. Nearby checks that read wp.Parent probably need the same guard, so I will scan the rest of the method. A test should run the check on a parentless workplan that holds both action types and assert that no exception is thrown and that neither warning appears. A second test should confirm that a parented workplan with an unknown MatDiam still gets both warnings.